The army/map callback dispatcher routes incoming packets by comparing the command id against raw integer literals such as -1738523782 and 586382460. Nothing ties those numbers to the callbacks they stand for. A typo, or a drift between client and server ids, sends a reply to the wrong parser or drops it into the default branch, and reviewers can't tell which number belongs to which message. I want every case in this dispatcher to name the callback it handles, using the shared protocol id definitions, so the ids live in one place and the routing can be read and checked at a glance.

Today the switch on cmd in this dispatcher matches seventeen hard-coded integers, each followed by a call to the matching __parse method: __parseOnSendArmyList, __parseOnSendArmyInfo, __parseOnCallbackArmyFail, and on through __parseOnLairdOwnerChange. Each branch returns true. The existing comment warns that a mismatch means the payload is parsed with the wrong layout. With bare numbers the only link between -283879947 and RefreshEmperorAndCityInfoAfterFight is the parser call underneath it. Nothing checks that link, and no one can reasonably verify it by eye.

The same cleanup is going through the rest of the protocol layer. The GM/mall dispatcher, the FengShen and Chat callback switches, and the request builders (Ping, ActivePing, ChatInWorld, RequestMapData) all move to named ids on METHOD. So the identifiers I need follow a known pattern, CallbackID_ plus the callback name, on FengShenProtocolClient.METHOD. I'll write the fully qualified form here, like the GM dispatcher does, because this file only imports DalriTra and probably doesn't sit inside the FengShenProtocolClient namespace.

I considered switching on an enum or using a dictionary from id to handler, but both reshape the dispatch for no gain. C# case labels need compile-time constants, so the METHOD members have to be const int, not static readonly. Each must hold exactly the value the literal holds now, so the wire protocol stays unchanged. I still need to confirm that all seventeen names exist on METHOD with those values: OnSendArmyList, OnSendArmyInfo, OnCallbackArmyFail/OK, OnRequestSpyOK/Fail, OnRequestTransitOK/Fail, OnRequestDispatchOK/Fail, OnRequestRobOK/Fail, OnRequestOccupyOK/Fail, RefreshEmperorAndCityInfoAfterFight, OnCityOwnerChange and OnLairdOwnerChange.

There is one edge case the named form actually exposes. If two METHOD constants ever share a value, the compiler rejects duplicate case labels, which is a useful guard. Across dispatchers, though, a collision would go unnoticed; whether ids are unique globally still needs a look at METHOD. The default branch and the order of the cases stay as they are, and every case still calls the same parser with (callbacker, os, sessionID).

For tests, I'd pin each constant's numeric value against the former literal, for example CallbackID_OnSendArmyList equal to -1738523782 and CallbackID_OnLairdOwnerChange equal to 586382460. Then for each id I'd feed a stream starting with it and check that the dispatcher returns true and invokes the matching callback. An unknown id should still fall through to the default path.